The ray intersection code in the vector math library is hard to read because its local variable names mislead. In the two ray–sphere `Intersects` overloads, the centre offset and its projection are called `v1` and `v2`, and `fRadius` actually holds the radius squared. In the triangle test, the barycentric step uses `diff2XedgeSqrLength` and `diff2XE2Length` for values that are really dot products with `edge1` and `edge2`. Readers checking the maths get confused. The names should say what each value is. Results must stay exactly the same.

Both `Intersects(Sphere)` overloads subtract `Origin` from the sphere's centre into `v1`. They project that onto `Direction` to get `v2`, then compare the squared length of `v1 - v2` against a value named `fRadius`. That value is `sphere.Radius * sphere.Radius`, so it is a squared radius. The second overload then takes `Math.Sqrt(fRadius - distSq)`, which only reads correctly once you notice `fRadius` is already squared. The names also drift between the overloads: one uses `fDistSq` and the other `distSq`. The comments around them explain the geometry well, so the names are the weak part.

The triangle routine has a similar problem. After computing `diff2 = Q - v0`, it dots `diff2` with `edge1` into `diff2XedgeSqrLength` and with `edge2` into `diff2XE2Length`. Neither value is a cross product or a squared length. Those names suggest maths that isn't happening. They also make the Cramer's-rule expressions for `b1` and `b2` hard to check against the 2x2 system in the comment. The nearby `e1DotE2`, `e1SqrLength` and `e2SqrLength` already follow a clear pattern, so I'll match it: `diff2DotE1` and `diff2DotE2`.

For the sphere methods I'll use `toCenter` for the offset and `projection` for its component along the direction. Both overloads will use `distSq` and `radiusSq`. I'm only renaming, not rewriting. Changes like dropping the projection vector for a scalar formula (`|toCenter|² - tca²`) could alter float rounding and shift edge-case results. The point here is readability with identical output. `tca` stays as it is, since the comment explains it. The `out float dist` contract and the early-return structure in the triangle test stay unchanged. The `(float)Math.Sqrt` call also stays, with only its operand renamed.

Every use of a renamed local has to be updated, including the `b1` and `b2` formulas. There I must keep which dot product goes with which squared length. `b1` multiplies `e1DotE2` by the `edge2` dot and subtracts `e2SqrLength` times the `edge1` dot. `b2` is the mirror of that. A swapped pair would still compile but would silently give wrong barycentrics. These are locals, so nothing outside the methods is affected.

Tests should show the output has not changed. For the sphere with `out dist`, the example in the comment is a good case: a unit direction straight at a centre 5 away with radius 2 must return true with `dist` of 3. A ray whose closest approach is exactly on the radius should still count as a hit, because the check is `<=`. An origin inside the sphere should give a negative `dist`. For the triangle, I'd cover a point clearly inside, points just past each edge (`b1 < 0`, `b2 < 0`, `b1 + b2 > 1`), and one on a vertex. That would catch any swap of the two dot products.